ListParameter has moved from the Keysight.Ccl.Api.UI namespace into Keysight.Ccl.Api.UI.Scpi. The ComplexSpectrum measurement code still names the old location in two places, so it no longer compiles against the updated CCL API. Those references need to point at the new location so that this measurement builds again along with the rest of the measurements that use SCPI list parameters.

In two SCPI query handlers in the ComplexSpectrum code, a Keysight.Ccl.Api.UI.ListParameter is built around a one-element double ListDataElement. It is given ListResponseFormat.Comma, which already comes from Keysight.Ccl.Api.UI.Scpi, and its OutputParameter is set to a ScpiNumericParameter. The type now sits in the Scpi namespace, so the old fully qualified name no longer resolves.

Elsewhere in the project the fix is a `using ListParameter = Keysight.Ccl.Api.UI.Scpi.ListParameter;` alias. That alias is needed where both Keysight.Ccl.Api.UI and .Scpi are imported, or where another ListParameter might be in scope. Here the name is already written out in full, so I only change both spots to Keysight.Ccl.Api.UI.Scpi.ListParameter. That matches how this file already names ListResponseFormat, and the usings stay as they are.

The constructor and the OutputFormat and OutputParameter properties are used the same way as before. I assume they keep the same signatures after the move. The build will confirm that.

The key check is that the file compiles. A SCPI query through either handler should still return comma-separated numbers, to show the behaviour is unchanged.